In the hotbar-equip logic, the local that holds the new equipped state is called `flag`, which says nothing about what it means. Give it a descriptive name so the toggle and ammo-clearing logic reads clearly. Keep the equip, unequip and ammo behaviour exactly as it is now.

The code reads `!item.m_equipped` into `flag` and then clears `m_equipped` on every equipped item in `inventory.m_inventory`. It sets the target item to `flag` and empties `m_ammoItem` when `!flag || m_ammoItem != item`. The name hides that `flag` means "this use equips the item". That makes the ammo condition hard to follow: the slot is kept only when equipping and the item is already the ammo. Renaming it to `equip` makes that read directly.

This is a pure rename, and the boolean logic and statement order stay untouched. I considered splitting the condition into a named helper, but that adds surface without gaining clarity over a better local name. I'm doing the same kind of cleanup elsewhere, such as the misleading `inventoryAmount` that actually holds the amount to take from the quiver. A test should confirm unchanged behaviour: toggling an equipped item off, equipping leaves only that item equipped, and the ammo slot is kept only when the freshly equipped item is the current ammo.